MainControl declares itself a XAML component and style connector, but its layout should be built in code, so those connector contracts no longer apply. Its two constructors also repeat the same setup, and several files carry unused usings. The panel should build and initialize as before.

MainControl's partial declaration lists System.Windows.Markup.IComponentConnector and IStyleConnector next to CommonNavigationalPropertiesInterface and IMacro. Those interfaces exist for XAML-generated wiring. Since the visual tree will come from an InitializeComponent that builds the layout in code, I drop both interfaces rather than keep Connect stubs that nothing calls. Both constructors today copy the same sequence: set the shared pCommonNavigationInterface, create the LightingViewModel, create JamieChromaViewModel only if it is null, bind the panel to IDLightingEffects, initialize button assignment, set the profile information, and set _bInitializationCompleted last.

I move that shared setup into one place, called once per constructor after InitializeComponent. The order has to stay the same: the panel must exist before binding, and the flag must be set last because AssignAllNavigations does nothing until it is set. The parameterless constructor also called ButtonAssignmentModel.BindToView(ButtonAssignment_MyCanvas). The shared setup leaves that call out, so I still need to check where it happens now. Tests should confirm that a second control reuses the existing view model, and that the shared reference and Instance point to the most recently constructed control. The stale usings in the other files go as well.